In the sign, flag and planter edit panels, a player using the keyboard who moves the arrows off the grid of choices onto the OK button and then confirms does not get the grid choice they were on. OK should apply the last option focused in the grid, as it does when confirming from inside the grid.

Each panel's ActionOK reads EventSystem.current.currentSelectedGameObject and invokes that button's onClick. This works only while focus is inside the grid. When the arrows move onto OK, the selected object is OK itself, so the grid choice is lost and the wrong handler runs. I plan to add a Update override to each of the three panels. It records the focused object as a Button field whenever its parent has a GridLayoutGroup. ActionOK then clicks that recorded button, and falls back to each panel's existing else branch when there is none. I prefer this to guessing from whatever OK's onClick happens to be, because the grid selection is the real intent. Checking the parent's layout group keeps OK, Back and other non-grid controls from replacing the recorded choice.

The test should reopen the sign panel and navigate with Down, Right and Up. From the layout notes this probably leaves focus on OK, to the right of the grid and above Back. Pressing Return must then store a different item than the first confirm did. The expected change list gains a second "SignData" entry.